When a sign-in or renewal is started for an identity provider that is neither SAML nor OIDC, the debug log still says a provider handler was created for it, even though none was. The log should only report a handler when one actually exists, so it does not mislead anyone diagnosing authentication problems.

Right now `CreateProviderHandler` writes the debug line "Provider handler for {provider} (renewal/sign-in)" before it even looks at the provider type. The switch then returns a `SamlHandler` for `SamlProvider`, an `OidcHandler` for `OidcProvider`, and null for anything else. So an unsupported provider still produces a log entry claiming a handler was made, and the method quietly returns null. Someone reading the logs would then assume a handler is running when it is not.

My plan is to store the switch result in a local `handler`, log only when that is non-null, and return it as before. The callers see exactly the same return values, including null, so they need no changes. I am not logging a separate message for the null case, because that would add new output and this fix is only meant to stop the wrong message. A test could check that each supported provider type still returns the correct handler type, and that an unknown provider returns null without the debug message being written.